The payment-form tests in the test class repeat the same setup and teardown steps in several places. Each test that needs a fresh payment builds the form, sets contact 1 and the date by hand. Each test that removes a saved payment reopens it, activates it, answers the confirmation and password dialogs, and clicks delete by hand. This duplication makes new payment tests tedious to write and easy to get subtly wrong. The setup and deletion steps should each exist once and be shared across these tests, and the tests must keep asserting exactly what they assert today.

Right now `Payment(chequeNumber, cash)` builds a `Pardakht`, shows it on the UI thread, and sets `textBox5` to contact 1 with its Tag and the text "رضایی علی". It then calls `Date(f)` and goes on to fill the cheque or cash fields. The bank-with-discount test, `PardakhtByBankWithADiscountIsDeletedWithItsBankRowsAndVouchers`, repeats those same opening steps before switching `tabControl1` to the bank tab. Two tests also share a seven-step deletion routine. It creates `new Pardakht(pk)`, shows it, and invokes the private `Pardakht_Activated` through reflection. It sets `Ui.Answer` to Yes and installs an `OnDialog` hook that clicks `buttonX1` on `GetPassword`. Then it clicks `toolStripButton3` and closes the form.

Nothing is broken here; the problem is that the repetition will grow as more payment paths get tests. If the way a saved payment is reopened ever changes, for example a different activation handler or a different toolbar button for delete, every copy has to be found and fixed. The reflection call is the most fragile part, since it names a non-public method by string, so it matters most that it lives in one place.

I'll pull the form setup into a `NewPayment()` helper that returns the prepared form, and the deletion into `DeletePayment(long pk)`. `Payment` then becomes `NewPayment()` followed by its existing cheque/cash logic. The bank test calls `NewPayment()` directly, because it needs a bare form before it picks the bank tab. I considered giving `Payment` an extra mode for the bank path, but the bank setup touches different controls (`tabControl1`, `comboBox2`). Folding it into the cheque/cash helper would turn that helper into a switch. A plain "fresh dated form for contact 1" helper fits both callers without that.

The deletion helper takes the primary key, not a form, because both callers already read the pk back from the database. Each one then reopens the payment in a new instance, just as it does today. I'll keep the order of steps the same. `Ui.Answer` and `Ui.OnDialog` are still set before the toolbar click, and the form is still closed afterward. Like the inline code, the helper leaves `Ui.OnDialog` installed after it returns. That matches the current behaviour, so the assertions that follow see the same state. Nothing in the helpers should add assertions. The checks that `pardakht`, `pardakhtBank` and the voucher count are emptied, and that the cheque state goes from "5" back to "1", stay in the tests where the intent is readable.

The helpers go next to the existing `Payment` method as private statics, with short doc comments saying what each one does, including the yes answer and password. No production code changes. I should still look for other tests in the file that hand-roll the same delete sequence, perhaps for `Daryaft` or other forms. The helper is typed to `Pardakht`, so those would need their own helper rather than this one.

The tests themselves are the check. The cheque/cash deletion test and the bank-with-discount deletion test should still pass unchanged, along with every other test that goes through `Payment`. If `NewPayment` dropped the contact Tag or the date, saves would fail. If `DeletePayment` skipped the activation or the dialog hooks, the rows would survive and the `Assert.Empty` checks would catch it. I'll run the whole class to confirm behaviour is unchanged.